When a camera drops off the list, its settings tab is closed but its view model lingers. If the same camera comes back, it does not get a fresh, working settings tab. Closed cameras should be forgotten, so a returning camera is set up like a new one.

Right now, when a camera is no longer listed, the code calls Close() on its aerial camera view model and removes its tab from Tabs. The entry stays in _aerialCameraViewModels. View models are created once per camera id. So a camera that reappears probably finds that closed instance and reuses it instead of getting a new one, which leaves a dead or missing tab. It also keeps closed objects alive for the life of the window. I could try to reopen the closed view model, but Close() probably tears down its subscriptions. Dropping the entry is simpler and lets the normal creation path run again.

This only applies to unlisted cameras. A camera that is listed but not expected must keep its view model, so that OnCameraProxyChanged can still add its tab later. I'll reword the comment to say this. I need to check that the removal does not happen while something is enumerating _aerialCameraViewModels, because that would throw. A test should remove a camera, list it again, and check three things: a new view model is created, its tab is back, and the collection holds one entry per listed camera.